The About page's Unlock/Purchase and Manage buttons open the licensing welcome screen through their own direct call, not the way the rest of the program opens it. They should share that one path, and the page should show the new purchase state once the screen closes.

Both click handlers currently disable their button and set a wait cursor. They then call Sas.ShowHostedUi("Welcome", TopLevelControl.Handle) directly, restore the cursor and re-enable the button. The comment above the unlock path says the state is recomputed afterwards because a purchase or key change may have happened. Opening the screen this way skips whatever the program's own welcome-screen entry point does around it. That entry point probably guards against a second welcome screen, which the /welcome mutex test checks. So I route both handlers through SASWelcomeScreen.Show with the same top-level handle. I don't copy that handling into the panel, because one path is easier to keep consistent than two. The disable, cursor and recompute steps around the call stay as they are. Whether TopLevelControl can be null when the panel isn't hosted in a form still needs a look; my change doesn't alter that.

A test should host the About page in a form, check the version label, and click UnlockPurchaseButton. A timer plays the service: it records each new window's title, switches the test answer to purchased, and closes the window. The test then asserts that the unlock button is hidden and ManageButton is visible. After clicking UpdateButton, the recorded titles should be exactly "Welcome" followed by "Update check".